In the receiving-header row handling, the voided flag read from the bound collection sits in a one-letter local named `v`. That makes the branch that locks voided receivings hard to read at a glance. Give it a descriptive name without changing behaviour.

Right now the method gets the row's ID from `row.Cells["ID"].Value`. It looks that ID up in the `FLCollection` bound to `ultraGrid_ReceivingHeaders`, casts the result to `In_ReceivingHeaderItem`, and stores its `IsVoided` in a bool called `v`. When that is true, it calls `SetHeaderAccesss(row, true)` and disables `ultraGrid_ReceivingDetails`. The comment above explains all this, but the condition itself still reads `if (v)`, which tells a reader nothing. Renaming the local to `isVoided` makes the test self-describing.

I am keeping the long cast-and-lookup expression on one line. Pulling it into a helper or splitting the casts would be a larger change than readability needs, and it would risk altering how a null or wrong-typed item fails. The rename is local to this method, so nothing else should need to change. I should still check that no other `isVoided` is in scope there. No new test is needed, because grid enabling and header access behave exactly as they do now.